The task-assignment statistics list misbehaves in two ways. When loading the next page gets no result back from the service, the list throws, stays stuck in its loading state and skips that page. When the list is reloaded quickly, for example by typing a search or changing a filter while a reload is still running, an older response can arrive late and add its items to the newer list. Failed page loads should end cleanly and be retried later, and only the latest reload should fill the list.

The load-more callback calls App._connectAPI.ThongKe_GiaoViecList and goes straight into a foreach over the result. If the call returns null, that loop throws before IsLoading is reset, so the list stays marked as loading. pageNum has probably already been moved forward for this request, so the failed page would be skipped. I want a null result to undo that step with pageNum--, clear IsLoading and return an empty list. The same page is then asked for again on the next scroll. I still need to check where pageNum is incremented, to be sure the decrement matches it.

The init method resets pageNum to 1 and then awaits _connectAPI.ThongKe_GiaoViecList. Nothing stops two of these calls from overlapping, and whichever finishes last adds its items to ListData. That can leave the list showing a mix of old and new filter results. Cancelling the HTTP request would need support in the connect service, and I'd rather not depend on that. Instead I keep an initVersion counter: each call takes its own number, and after the await it returns without touching the list if a newer call has started. The older call may still reach the method's cleanup. I need to check whether that resets IsLoadingInit while the newer call is still loading.

A test should cover two cases. First, a null page result leaves IsLoading false and requests the same page number next time. Second, when two inits overlap and the first one finishes last, ListData holds only the second call's items.